Several read methods in this data-access class hide database failures. When the database layer throws, the exception is dropped and the caller gets Successful, often with a partial pen list or a next pen ID of 0, so real faults look like empty data. Reading a pen with deleted records excluded does not report the deleted one as not found. The routine-ingredient tolerance read does not appear to key each lookup to the tolerance being read. An error in one method can also stay silenced. Failures should be logged and reported to callers.

Every pen read method catches DB4Exception with an empty block and a comment about ignoring pen not found. The method's rc then keeps whatever it already held, which the comments describe as Successful. The next-pen-ID routine documents this: on a database exception penID stays 0 and the call still succeeds. The pen list routine returns whatever pens it gathered before the exception, also as Successful. A real database fault cannot be told apart from an empty table or a short scan. The routine-ingredient tolerance loop catches the exception and breaks out, with the same silent result.

The fix follows one pattern in each of these catch blocks. I bind the exception, record it with this.Errors.Add using System.Reflection.MethodBase.GetCurrentMethod() and EZErrorLevel.bException, and set rc to EZRC.Failed. That is the same call the class already makes in its general System.Exception handler, so logging stays consistent. I am not adding a helper or rethrowing, because callers are written around the returned EZRC. In the tolerance loop I keep the break, so the loop still stops at the first exception, but the method now reports Failed. A "not found" read that ends the loop normally still comes back as a DB4RC code, not an exception, so ordinary end-of-data is not turned into a failure. I still need to confirm that DB4Exception really is raised only for genuine faults and not for a missing key in some path. I also need to check that each method declares rc where the catch can reach it. The comments in the next-pen-ID routine and the pen list loop need updating so they describe the new behaviour.

In the tolerance read, the key item gets rtnID, ingrID, subRtnIngrID and a dateTime derived from dt, but tolID is never set, even though the loop advances index. The key probably carries a default or stale tolID, so every iteration may seek the same tolerance. I set tolID from index before each lookup. That matches the existing comment that the key is reset before each read.

In the single-pen read, a found record is accepted only when returnDeletedRecords is true or deletedFlag is 0, and only then is dateTime negated back. A deleted record that should be hidden falls through with readRc still Successful and dateTime still negative. I add an else that sets readRc to DB4RC.NotFound, so whatever follows the if/else-if chain handles it as missing rather than returning a half-processed record.

The general catch of System.Exception logs and returns Failed. If the try block had turned on Errors.SupressErrors, the exception skips the code that turns it back off, so the error may be swallowed and later errors stay muted. I set SupressErrors to false before Errors.Add. I should check how SupressErrors is used in that method to be sure resetting it to false is always right there.

For edge cases, partial results stay in the pen list after an exception, so callers must check rc before using the list. I should look at call sites that assumed success. The next-pen-ID routine still has the Int32.MaxValue wraparound noted in its comment; that is out of scope here. Tests should force a DB4Exception in each reader and assert Failed plus one logged error. They should confirm that a clean end-of-data still returns Successful. A deleted pen read with returnDeletedRecords false should end with readRc set to NotFound. Reading several tolerances for one routine ingredient should return distinct records per index. After an exception in the suppressing method, SupressErrors should be false.